The client still refers to lobby patterns and misc extension keys by names that no longer match the protocol definitions. It does not line up with the server's enums, and it uses different names for what is probably the same stored value. In this service, the free wheel-of-fortune timestamp, the free daily exploration/draw timestamp and the world-boss lobby pattern check should all refer to the current protocol names. The pages that show these timers should read the same keys, so that "is it free?" checks and countdowns agree.

Today this service reads the free wheel timestamp through `Misc_ExtElemKey.LastGetFreeWheelOfFortuneTimestamp` in two places: the method around line 596 and `IsMianFeiZhuanPan_FromTime`. It reads the free exploration timestamp through `LastTansuoTimestamp`, and it gates the seat-4 part-summary branch on `Lobby_LobbyPattern._ChallengeWorldBoss`. Those names do not match the current protocol enums. The same concepts are also spelled differently elsewhere in the client. The wheel page reads `Key_Activity_DailyActiv_WheelOfFortune_NextFreeTime` and the luck-draw page reads `_Key_TanSuoTs`, so the service and the pages may not even agree on which ext element they read.

I am moving everything onto one set of names rather than mapping the old spellings through aliases. An alias would keep the divergence alive. With a single name, the service's boolean checks and the page countdowns read the same value. The wheel uses `Misc_ElemKey_MianFeiZhuanPan` and exploration/draw uses `Misc_ElemKey_MianFeiChouJiang`. The world-boss check becomes `Lobby_LobbyPattern.MoWang`, and other files collapse their own old pattern names onto that member too, so I need to confirm each of those really means the world-boss/elite mode. The seat-4 condition itself stays as it is. Parsing is untouched: `long.Parse` still throws on a non-integer stored string, as the existing comment says. The comparison `dt < Now()` is also unchanged.

The remaining call sites need the same treatment. That covers other pattern checks, ranking-tab duanwei lookups and the season end-time key. They probably also include other references in files I haven't opened yet. Tests should pin down three things: the free-wheel check and the wheel page's countdown read the same key; a stored timestamp before now reports a free spin; and the seat-4 branch runs only under the world-boss pattern.